The report segment code doesn't build. It still refers to element types under namespaces that no longer exist: Container and Group aliased to a Basic sub-namespace, Image and Site qualified as Structure, and Metafile as PureStructure. These types now live directly in the Report namespace. The segment's image, metafile and site additions should compile again and create the same elements as before. That way a report containing text, tables, grids and images can be published end to end.

Today the segment file aliases Container and Group to Infragistics.Documents.Reports.Report.Basic. Its AddImage, metafile and AddSite methods build elements through Structure.Image, PureStructure.Metafile and Structure.Site. Those element types have moved up into Infragistics.Documents.Reports.Report, so the short qualifiers no longer resolve. I'll repoint the two using aliases to Report.Container and Report.Group. In the three methods I'll spell out the fully qualified name.

The full name matters because the short names are ambiguous. Graphics.Image is the input type and sits right alongside the image element, and another file already has to disambiguate Image in its index dictionary. A Text.Atoms.Image also exists. A bare Image or Site could bind to the wrong type depending on the usings, and writing the full name removes that guesswork. Everything else in these methods stays as it is: the null checks, adding to _content, and calling InitializeParent for the image and site. The metafile path still skips InitializeParent, and I'm leaving that alone.

Other files carry the same stale aliases, such as the Group alias in a sibling segment file and the Chain and Container aliases in band code, so they need the same fix. Indents references in the text atoms also need qualifying. A test should build a report with text in a TTF font, a table, a grid and an image added through the section. It should publish to PDF and check that the extracted text contains the expected strings. That shows image elements are created and the report still publishes after the move.